When the MySQL view exports a table to CSV, binary columns do not come out in a form that can be used again. The search takes binary values in hex (it runs them through unhex). The export should write binary columns as plain hex text, unquoted, such as 0a1bff. Then exported values can be compared with, or pasted back into, the search.

The export behind CmdExportieren writes each row of the current preview to a CSV file in the chosen folder. The file is named after the table, and text fields are quoted with doubled inner quotes, as the CS_SC6 assertion already checks. A BINARY column does not come out in the form the search accepts, which reads it via unhex. The cause is probably that the writer turns each cell into a string the same way whatever its type. I want the writer to spot byte-array values and write them as lowercase hex with no quotes, while text columns keep their quoting. Doing this in the exporter is better than changing the query to select HEX(col). The preview query is the user's own SQL, so the conversion belongs at write time.

For the test, I extend the existing export fact rather than add a new one, because it already sets up the temp folder and the form. Through ShopSQL I create a table binaertest with a BINARY(3) key and a VARCHAR. I insert 0x0a1bff, which includes a leading zero byte nibble and ff, so it checks zero-padding and case. I then select the table in LBox_Mysqltabellen, pump events, and export. The test asserts "1 Datensätze" and that the data line reads 0a1bff;"x". The hex field must stay unquoted and the text field quoted.